The combat tests leave two behaviours unchecked. In the kill scenario, nothing covers the savior bonus: the test never has the enemy hurt the teammate first, so the bonus popup and its credits are never asserted. Free-for-all matches have no test at all: nobody checks that the player spawns on an ammo box and picks up its rounds, or that, with no teams, anyone becomes a valid target once players have their numbers, and not before. I want both covered so regressions in scoring and in free-for-all spawning and damage are caught.

The existing kill test brings the player back after a death, checks that spawn protection absorbs a hit, then has the ally hit the enemy with the M4A1 before the player headshots it. The asserted popups are PAYBACK, HEADSHOT BONUS and ENEMY KILLED, and the credits rise by 165. Because the enemy never hurts anyone else in that setup, the savior bonus path is never exercised. The smallest change that covers it is one more PlayerHitPlayer RPC, this time from the enemy onto the ally with the AK12 for 10 damage, sent right after the ally's hit. The kill then should also award the savior bonus, so the popup list grows by "SAVIOR BONUS" and "Points: 25", placed between PAYBACK and the headshot entries, and the credit delta becomes 190. XP stays at 115 in the assertion, and the kill count and USPoints text stay the same. That matters: it pins down that this bonus adds credits but not XP. I'll also reword the scenario comment so it mentions that the teammate was hurt by the enemy.

For free-for-all I could assert the spawn position directly, but the more useful observable is the ammo. Since free-for-all players spawn at cover points, the test map needs something at those points. In the map helpers I'll put, only when PhotonNetwork.inRoom, an AmmoPickup at each child of the CoverPoints object under the GameManager's coverPointParent. Each one sits a unit above its point and holds 60 M4A1 rounds. Spawning on one should add the box's 60 rounds to the 124 in reserve, giving an ammo text of "31/184". That proves the player landed on a box and took it, without tying the test to any coordinate.

I'll also assert the number of AmmoPickup objects in the scene, seven. That probably matches the number of cover points, and it shows the box that was picked up is still counted, either because pickups persist or respawn. If the count ever changes, the test will flag a change in either the map or the pickup lifetime. Both are worth knowing about.

The damage rule is the subtle part. With no teams, every other player should count as an enemy, but only once the local player has been given a number. Before that, hits should do nothing. So the test joins "Other" six units ahead, fires, and checks mpHealth is still 100. Then it runs the clock forward, checks IsPlayerOnTeam reports the two players are not teammates, fires again, and checks health dropped. I'm using "less than 100" rather than an exact value so the test doesn't depend on range falloff or where the shot lands.

Match(2) presumably selects the free-for-all mode, and the test name says as much. I still need to confirm the helper's argument maps to that mode, and that the ten-second numbering delay is measured from the match start. The Join and Fire calls use up some time before Program.Run("9"), so the two together need to cross that threshold.